This commands file still imports the Teigha and HostMgd APIs, so it will not compile against AutoCAD's managed API. The plugin is moving to the Autodesk.AutoCAD assemblies. The file needs to build and behave the same there. That includes loops that walk the loaded server file names, which currently go through milania.acad_Loaders. That accessor is being replaced by the kernel-held loader instance.

The file takes Geometry, DatabaseServices (as Oda), ApplicationServices (as Acd) and Colors from the Teigha and HostMgd namespaces. I'll point each import at the matching Autodesk.AutoCAD namespace and keep the Oda and Acd aliases, so the code that uses them doesn't change. Like the other migrated files, I'll alias Point3d to Autodesk.AutoCAD.Geometry.Point3d. That probably avoids an ambiguity with another imported namespace. I still need to check that nothing left in this file needs a Teigha-only type.

The loop over opsm files reads milania.acad_Loaders.Names. The loader is now created through CreateLoaders, which calls acad_Load. The kernel keeps that object as SRV_LDR, so I'll read psm_acad_Global.SRV_LDR.Names in both places, as psm_console already does. SRV_LDR's Names is empty when no drawing is open, so the loop simply doesn't run. I should confirm SRV_LDR has been created before this command runs, or Names may hit a null reference.

The For Each over TablMuft gets an explicit As String, so str is typed the same way under the new references. A test should load a drawing with .opsm files, run this command, and check that it finds the same pikets and that the ПНД rows still get "0.0" in field 5.